The restore UI reads its settings from the local machine's HKLM hive, such as plugin keys, client settings, the application folder and the Windows version, but it opens that hive through the remote-registry API with an empty machine name. It only ever needs the local machine, so the remote connection path is needless. Each read also opens a fresh base handle that is never released. Please have every place in the restore controls read local HKLM directly, with no remote connection step, while keeping the same keys, values, defaults and error handling.

Throughout this file, and in several sibling controls, every HKLM read starts with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). It then calls OpenSubKey on paths such as "Software\\FennoVik, Inc.\\QuadaVio\\Plugins\\SQL Server", the Exchange Server and Exchange Server(VSS) plugin keys, REG_CLIENT_SETTINGS, and the Windows NT CurrentVersion key. The empty machine name makes this resolve to the local machine. The comments in the other controls say as much. So the result matches the local hive, but it goes through the remote-connection entry point.

That is the wrong tool for the job. OpenRemoteBaseKey probably goes through the remote connect path even when the name is empty, which adds overhead and may bring permission demands that a plain local read does not have. Each call also returns a new base key object. None of these call sites appear to dispose it, so every settings read probably leaks a handle until finalization. The SQL and Exchange restore paths and the settings loaders run repeatedly, so this adds up.

The fix that fits is Registry.LocalMachine. It is the static, process-wide HKLM key, and it opens the same hive in the same registry view for the process's bitness, so WOW64 redirection should behave as it does now. I considered wrapping each OpenRemoteBaseKey result in a using block. That would still keep the remote path for a purely local need, and it would touch far more code. Swapping the expression in place keeps every surrounding try/catch, null check and default value exactly as it is. That includes the "Local Machine" branch that assigns oKey before OpenSubKey(strRegPath).

The main edge case comes from that static key being shared. It must never be closed or disposed. If any method calls Close or Dispose on oRegistryM, regLocalKey, rLoc, OurBaseKey or similar variables, that call has to go, or later reads of Registry.LocalMachine would fail. I still need to check each method body for that. Behaviour on missing keys stays the same. OpenSubKey still returns null, and the code still handles that the way it does now. For example, the WriterId read on a null oKey still throws into its catch, and the check for a missing Exchange Server(VSS) key still happens. The write paths that open the Settings key with writable set to true also work the same on the static root.

The same replacement has to be applied across all the restore controls, not just this file. Where a file fully qualifies the names, the change becomes Microsoft.Win32.Registry.LocalMachine. Registry lives in Microsoft.Win32, like RegistryKey, so files that already import that namespace need no new using. RegistryHive may then go unused in some files, which is harmless. The comments that describe "an empty machine name" now describe a call that no longer exists, so they are worth a look. One control reads from "Software\\Example Vendor\\QuadaVio\\Settings" rather than the FennoVik path. I am leaving that path alone here, since this task is only about how the hive is opened.

A test should pin down that reading known values, such as WriterId under a plugin key, the ClientDB and priority values under REG_CLIENT_SETTINGS, and ApplicationFolder under Settings, returns the same results as before. It should also check that the documented defaults still apply when keys are missing, and that a writable open of Settings still writes RestoreFolder. A loop of repeated reads should show the process handle count staying flat, and reads should still work when the Remote Registry service is stopped.